In the lab inbox import, the variable that holds each row's result cell is named `numeric`. The cell may be text rather than a number, so the name misleads anyone reading the parsing code. It should be renamed to match what it holds, with no change in behaviour.

Inside the row loop, the value read from the "result" column is kept in a variable called `numeric`. That name suggests the cell has already been checked to be a number. It has not. The code later passes it to `Number(...)` for the numeric slot of `LabEndpoints.ValueDto`. When `Number` returns null, the same string is passed on as the text value. So the cell can hold either kind of result, and calling it `numeric` makes the text fallback look like a bug when it is intended. Renaming it to `result` matches the column key and the DTO's two-slot design.

This is purely a rename within local scope. The empty check, the Turkish error message, and the Number/text branching all stay the same. Nothing outside the lambda refers to the variable. Existing tests should keep passing unchanged. One test worth pinning down: a non-numeric result cell ends up as text, and a numeric one ends up as a number.